The profile folder path is built with hard-coded backslashes. Each settings form patches this up before pointing its folder watcher at it, because the watcher does not translate separators on Mono. The path should be correct for the platform where it is built, so every consumer can use it directly.

Right now Serializer.ProfilePath appends "\TormeLio\RenriRel\Profiles" to the ApplicationData folder. On Mono, ordinary file calls cope with this through MONO_IOMAP, but FileSystemWatcher takes the string literally. That is why frmSettingsEbay and frmSettingsEDI each call Replace("\"c, IO.Path.DirectorySeparatorChar) before setting FileSystemWatcher.Path, and the Ebay form carries a comment explaining it. The real fault is in the shared property. Patching it in each form means every new watcher or path consumer has to remember the workaround.

I'll build ProfilePath with Path.Combine over the ApplicationData folder and the three segments. It then holds native separators everywhere. Both forms can assign it to the watcher unchanged, and the comment goes away. Other callers of ProfilePath probably just pass it to file APIs, so native separators shouldn't hurt them, but anything that concatenates "\" onto it still needs a look. A test should check that ProfilePath contains no foreign separator on the current platform and ends with the three expected segments.